When a company logo is requested, the logo file written to disk stays locked after the response is built. The next request cannot overwrite that same file. The file should be released as soon as it has been read, so repeated logo requests keep working.

Right now, when generaImagen succeeds, the code opens the just-written file as a Bitmap built from ruta plus "logoEmpresa." and the extension from read.GetString(1). It passes that Bitmap to resizeImage and replaces the variable with the result. The Bitmap loaded from the file is never disposed. GDI+ keeps a handle on a file-backed Bitmap until it is disposed, so the file stays locked until the finalizer happens to run. The next request then tries to write the same path and probably fails.

I will load the file-backed Bitmap inside a using block under its own name. I resize it and convert the result to Base64 inside that block, so the source is released right after it is read. This way the conversion also finishes before disposal, even if resizeImage were to return the same instance. Adding the extension to imagen does not change. A test should request the logo twice in a row and check that both requests succeed, and that the file can be overwritten or deleted after the first one.